The little-endian helpers in ByteArrayConverter have misleading names. Code that reads a 16-bit value is called FindMethodInfo, and code that writes one is called CreateIdMap. Record parsers are hard to read and review because of this. The helpers should have names that say what they do, used the same way across the XLS adapter.

In this record constructor, SpanStack and KeyboardMap come straight from bytes 0 and 1. EmptyVersion and Buckets come from FindMethodInfo at offsets 2 and 4. The formula length passed to PixelateEffect.TestJavaScript also comes from FindMethodInfo, at offset 6, with the formula bytes starting at offset 8. Every caller uses FindMethodInfo as a 16-bit read. The formula record compares it to 65535 and casts it to ushort, and the other helper pairs it with CreateIdMap as the matching write. So the behaviour is sound. Only the names are the problem.

I'm renaming the helpers rather than adding wrappers, so there is one name per operation: GetUInt16 for the read and SetUInt16 for the write. The flag-packing helper, currently Replace, becomes PackFlags. Each call site elsewhere in the adapter has to move to the new names in the same change, or the build breaks. That covers the BOF handling, formula records, style records and index adjusters. A test should confirm that the offsets and parsed values stay the same, for example that the length read at offset 6 still drives formula parsing.